Several form controls and event handlers in the x264 arguments editor have misspelled names: `deblocking_threshhold`, `adaptiveiframedecision_checkbos`, the SSIM checkbox named `ssimcalculation_calculation`, and the title-bar mouse handlers spelled "tittlebar". Other controls have typos or meaningless names too, such as a generic `button1`. The misspellings spread wherever the controls are used, make the code hard to search, and invite new mistakes. Every control and handler should have a correct, descriptive name throughout the project. The generated x264 command line and the form's behaviour must stay exactly as they are.

The code-behind refers to controls by the names the designer gave them. The deblocking threshold spinner is `deblocking_threshhold`, with a doubled "h". It is used in every tune case that sets or enables it, in the handler that enables or disables it with `deblocking_checkbox`, and in the argument builder. The builder writes `--deblock strength:threshold` only when at least one of the two values is non-zero. The scene-cut checkbox is `adaptiveiframedecision_checkbos`. The SSIM toggle is `ssimcalculation_calculation`, which reads as if it were not a checkbox at all. The three title-bar handlers that drive window dragging are `tittlebar_mouseup`, `tittlebar_mousedown` and `tittlebar_mousemove`.

Nothing here is a logic bug. The names are simply typos that have spread. Because C# resolves them at compile time, the code works, but anyone searching for "threshold" or "checkbox" misses these members. New code tends to copy the wrong spelling too. The fix is a plain rename to `deblocking_threshold`, `adaptiveiframedecision_checkbox`, `ssimcalculation_checkbox` and `titlebar_*`. Every use site keeps the same logic. The deblock condition, the scene-cut rule, the `--psnr`/`--ssim` handling and the drag state with `startPoint` all stay the same.

I could add correctly spelled properties that forward to the old fields, but that leaves two names for one control and keeps the typo in the designer. Since these are private fields of a WinForms form, a full rename is cheap. It has to be done everywhere at once, though. That covers the field declarations in the designer partial and the construction and property setup in `InitializeComponent`. It also covers the event wiring for the title-bar panel, which I am renaming from `tittle_bar` to `title_bar`. In the other code file, the defaults routine sets `deblocking_threshold`, `adaptiveiframedecision_checkbox` and `ssimcalculation_checkbox`. While I am there, I will fix a few neighbours. `button1` becomes `output_browse` and its click handler becomes `output_browse_Click`. `adjusments_groupbox` and `macroblocks_groubox` get their proper spelling. `Form1_Paint` is renamed after the form, and `isequal` gets meaningful parameter names.

The riskiest part is anything that refers to these names as strings rather than identifiers. The designer may store per-control entries in a `.resx` keyed by control name, so that still needs a look. If any resource keys, localisation data or reflection-based lookups use the old names, they would silently stop matching instead of failing the build. The event subscriptions in `InitializeComponent` must point at the renamed handlers, or the build breaks. If I renamed the controls through the designer, it might leave orphaned handler stubs or regenerate wiring, so I would rather edit by hand and check the result. Saved profiles could also store settings keyed by control name. I should check how profiles are saved and loaded before assuming the renames are invisible to users.

The glass-frame comment ties `DwmExtendFrameIntoClientArea` to the paint handler filling the top margin. When I rename the paint handler, that comment has to follow it, or it will point at a method that no longer exists. The `this.Paint +=` subscription must name the same method too.

A test should pin down that behaviour has not changed. For a given set of form values, the argument string should be identical before and after. That includes a case where both deblock values are zero, so no `--deblock` is written. It also includes a non-zero pair, scene-cut unchecked giving `--no-scenecut`, a non-default scene-cut value, and SSIM checked. I would also check by hand that clicking the output browse button still opens the save dialog and that dragging the title bar still moves the window.